The consumer service base classes carry small pieces of clutter that make them harder to read. A single-record add goes through a throwaway intermediate variable. RemoveRangeAsync copies DbContext into a local and then uses the copy and the property interchangeably. Several comments in the bulk add-or-update path point at hard-coded line numbers that no longer line up with the code they describe. I want the same cleanup done in the benefit, participant and cost-center services and in the contact ID-sync activity. Behavior must stay exactly the same.

In the single-record path of the benefit service, when no entity is found I map the message into typedEntity, add that to DbContext, and then assign it to entity. The extra variable adds nothing. Mapping straight into entity and adding it is equivalent and reads better. Since Mapper.Map<TBenefit> returns a TBenefit, the assignment should type-check whatever entity is declared as, though I'll confirm that when I compile.

The comments in the bulk method refer to "line 67", "line 71", "line 79" and "line 82". Those numbers were already stale, and any edit above them makes them wrong again. I'll refer to what the comments actually mean instead: entitiesToInsert, entitiesToUpdate, AddRangeAsync and the returned list. I keep their substance as it is. A duplicate Id among new items still yields two inserts with one key, so SaveChangesAsync fails. Except still drops duplicates among updates. First still can't throw, because every update item matched a loaded entity in the entitiesToInsert filter. I won't change any of that here.

In RemoveRangeAsync the local dbContext is just an alias for the DbContext property, and only RemoveRange uses it while the query and the save go through DbContext. Calling DbContext everywhere removes the mismatch. This probably doesn't change behavior, since the property likely returns the same injected instance every time. I'll check that it isn't computed per call, but the fetch and the save already assume it isn't. ParticipantConsumerServiceBase and CostCenterConsumerServiceBase have the same alias pattern, so I fix them the same way. In ContactGetAllIdsActivityBase I rename the misleading dataQueue to query and drop the unused discard on the SaveChangesAsync result.

No new test is really needed. The existing tests should pass unchanged, in particular that RemoveRangeAsync with unmatched ids still returns true and that adding a new single benefit persists it.